The context menu on track rows in the main window's track list does not work. "Convert track to route", "Convert all tracks to routes", "Reverse track" and "Duplicate" appear but do nothing, because they are bound to command names the view model does not offer. There is also no way to merge the checked tracks from the row menu. Track rows should offer every one of these actions and run it. They should also offer merging the checked tracks, labelled with the existing "MenuItem_MergeSelectedTracks" resource. This is needed so the track row menu matches what the view models provide.

Each menu item in the track row builder gets its command through TrackRowListBinding, which takes a path string. The convert items point to ConvertTrackCommand and ConvertAllTracksCommand. Reverse and duplicate point to TrackList.ReverseTrackCommand and TrackList.DuplicateTrackCommand. A wrong path in a string binding gives no compile error. The item just ends up with a null command and does nothing. So the cause is most likely names that no longer match the view model. I still need to confirm that ConvertTrackToRouteCommand, ConvertAllTracksToRoutesCommand, MergeCheckedTracksCommand and TrackList.ReverseSelectedCommand / TrackList.DuplicateSelectedCommand are the commands the view models expose.

The route row menu has the same kind of stale bindings. It moves to RoutesList.ReverseSelectedCommand, RoutesList.DuplicateSelectedCommand and RoutesList.RemoveAllExceptThisCommand, and IsRouteEditorVisible takes the place of IsRouteEditorOpen. Using the *SelectedCommand names for both lists keeps the two menus parallel. The window constructor is also changing: it now sets the ItemTemplate of TrackListBox and RouteListBox from code, passing a small service provider whose root object is the window, because the builders read the window from the template's root object. This matters here because the rename and elevation items use `window.` click handlers, so the builder needs the right root. Renaming the view-model commands to fit the old strings would be the wrong fix, since the route side is moving to the same new names.

The merge item goes between convert-all and reverse. It uses the "\ue71b" icon and has no level-visibility restriction, same as the items around it. Merging the checked tracks when one or no tracks are checked is the command's job through its CanExecute, not the menu's. A useful test builds a track row and checks that every command-bound menu item resolves to a non-null Command against a real main view model. That would catch this class of silent binding failure.